The code that builds the scene for scripted playthroughs is harder to read than it should be. Window setup creates each window, hands back only its GameObject, then looks the same script up again. The "Pointer" is reached by child index rather than directly. The "wait" step packs two stopping rules into one dense loop header. The click, toggle and type steps each fetch the same component two or three times. I want this cleaned up so it is easier to maintain and extend, with scripted runs behaving exactly as they do today.

Right now `Window<T>` creates the window, adds a `CanvasGroup`, closes it if asked, and returns `window.gameObject`. Almost every caller then wants the typed script back. `WelcomeScript`, `CHPOPScript` and `PauseScript` call `GetComponent` straight on the result. `UI_BasicScript` and `LevelSelectMenuScript` are looked up later from the `basic` and `levelMenu` locals. That round trip through GameObject is pointless, because the helper already holds the typed `T`. So I'll have `Window<T>` return `T`. Callers that only need the GameObject (settings, congratulations, gameOver) can take `.gameObject`, and the typed fields are assigned straight from the call. I prefer this to keeping the GameObject return and adding a second typed helper, since one helper with the more specific return type serves both kinds of caller.

One ordering detail matters. `s.Windows` is built by scanning `PlayerLoop.Objects` for `UI_Window` components. That scan sees the same windows in the same creation order whether or not the typed fields are set first. Moving the `UI_BasicScript` and `LevelSelectMenuScript` assignments above it changes nothing, because they only read components. `m.PauseText` still hangs off `m.PauseScript.gameObject`, which now comes straight from the helper.

For the pointer, the code adds a `CircleCollider2D` named "Pointer" under `Pointer_Holder` and then reaches back through `transform.children[0]` to set its position. That works only because Pointer is the first child, and that is fragile. Keeping the collider in a local and using its own transform for both the radius and the `localPosition` of (0, 100, 0) does the same thing without depending on the index.

The "wait" loop currently chooses its condition with a ternary inside the `for` header. For "dot" it runs while `i < 600 && !ManagerScript.InTrigger`. Otherwise it runs while `i` is below the rounded duration divided by `FrameTime`. I'll compute `untilDot` and a frame count first, then loop while `i < frames && !(untilDot && InTrigger)`. I need to check this is the same in both branches. When `untilDot` is false the extra term is always true, so the loop just counts to the duration. When `untilDot` is true it reduces to the old rule of stopping at 600 frames or when the trigger fires. A side benefit is that `float.Parse`, which already ran only for numeric arguments, now runs only once instead of on every iteration. `Print ()` and the early return stay as they are.

In the click, toggle and type cases I'll use `is` patterns in the `when` guards to fetch the component once and bind it. The guard keeps its meaning because a null result fails `is X x` just as it failed `!= null`. For "type" the null-conditional `target?.` stays in place, so a missing target still fails the guard, and `words.Length == 3` is still required. One thing to check: Unity's overloaded `==` treats destroyed objects as null, but `is` patterns don't. That is probably irrelevant in this harness, but I'll keep it in mind.

Other code that calls `Window<T>` and expects a GameObject would need the same adjustment, so I'll search for other uses. A good test is to run an existing script that uses "wait dot", a numeric wait, click, toggle and type, and check that the printed frames are identical before and after. I'd also assert that the pointer's local position is (0, 100, 0) with a radius of 5, and that `s.Windows` lists the same windows in the same order.